The grid and scale drawing code of the graph control is cluttered with explicit double casts that add nothing: the values they wrap already take part in floating-point arithmetic. The casts make long position formulas harder to read and set off redundant-cast warnings from code analysis. I'd like these grid line and label position calculations cleaned up so that each formula reads plainly. Rendering must not change at all: every grid line and label, on the linear and logarithmic axes and with zoom and offset applied, has to land on exactly the same pixel as it does now.

The grid drawing code works out pixel positions for vertical lines, horizontal lines and their labels. On the X axis, curX is computed as (double)i divided by (double)this.MaxGraphX, times width. In the non-normalized branch it is also scaled by Zoom and shifted by xOffset. The final vertical line uses ((double)width) * Zoom + xOffset. On the Y axis, the linear branch builds curY and textY the same way from (double)i and (double)this.MaxGraphY. The logarithmic branch uses (double)i / logPoints for both curY and textY. Every result is already floating point, because one operand of each division or multiplication is a double.

The need is readability and quiet analyzer output, not a behaviour fix. When (double)i is the numerator, the second cast on MaxGraphX or MaxGraphY does nothing. Even if either of those were an integer type, dividing a double by it still promotes to double. So I can drop the cast on the denominator and keep the one on i. The cast on i is the one that matters whenever i is an integer loop counter. For width * Zoom, the cast on width is redundant as long as Zoom is a double, and it probably is, since it scales other double expressions here.

The logarithmic case is the one I must check rather than assume. If I drop the cast in (double)i / logPoints, the division is only floating point if logPoints or i is already a double. If both were integers, i / logPoints would truncate to zero for every decade below the top. Every log grid line and label would then collapse onto the same y. Before I touch these two expressions I need to confirm the declared types of logPoints and of the loop variable. I only simplify them if the removal really is redundant. Otherwise I keep the cast there and clean up only the rest.

I could instead hoist the repeated fraction i / MaxGraphX into a local, or restructure the branches. The normalized X branch and the first line of the non-normalized X branch now compute the same value, and the first is immediately overwritten. That is tempting to tidy, but it changes structure rather than just casts. It is better kept separate, so that this change stays a pure no-op that is easy to verify. The examples in the comments stay valid, for instance i = 100 landing at 114 with width 400, MaxGraphX 255, Zoom 2 and offset -200, and decade 10 at y 200 for MaxGraphY 1000. They need no edits.

The edge cases are about types, not values. Math.Round receives the same double argument as before, so rounding at .5 boundaries is unchanged. Zero or negative offsets behave as before. The visibility checks curX >= 0 && curX <= width and curY against height compare the same numbers. Nothing outside these expressions needs to change.

A test should render the control with fixed size, MaxGraphX, MaxGraphY, Zoom and offsets, in linear and logarithmic Y mode, with and without normalization. It should assert the computed line and label positions: 114 for the X example, and y 200 and 100 for the log decades at Zoom 1 on a 300 pixel plot. The log assertions would catch an accidental integer division.